The check that decides whether a server is installed on this machine walks the instance keys under the Cobras registry key, and it stops early. If the instance numbers have a gap, for example after the lowest-numbered server is uninstalled, the servers after the gap are never found. Every installed instance should be considered, whatever its number.

Today the method probes cobrasKey for "[0]\net", then "[1]\net", and so on, and the do/while ends at the first index whose net subkey does not open. Instance keys are named from the server id, though. The installer writes "nodes\[ServerId]\net", so the ids need not start at 0 or be contiguous. Once "[0]" is removed, or an install uses a higher id, the loop stops and isLocal stays false for servers that really are local. I will enumerate GetSubKeyNames() and open name + "\net" for each one. That is simpler and more correct than guessing a maximum index or skipping gaps. A subkey without a net key is skipped without ending the search. The existing matching and break logic stays as it is.

A test should install two servers with ids a < b and uninstall the first. It should then check that the second is still found as installed and uninstalls cleanly.